The routine that builds styled runs for a line calls one of its inputs "whitespace ranges", but those ranges are really any stretches of text that the line hides and stands in for with a spacer. A collapsed region does not have to be whitespace. The name makes readers and future maintainers think the routine only handles whitespace, which hides how collapsed text gets its spacer runs. Please make the naming in this routine say what the ranges really are. The layout it produces must stay exactly the same.

CreateStyledRuns walks the snapshot range from its start offset to its end offset and builds a LayoutOptions result. Alongside that walk it steps through a sorted NormalizedTextSnapshotRangeCollection of ranges to skip. When the current offset falls inside one of those ranges, it adds a RangeSpacer for the whole range. If a spacer tag from spacerTagRanges begins at that offset and its SnapshotRange equals the range, the spacer gets that tag attached. The walk then jumps to the range's EndOffset and takes the next range, or TextSnapshotRange.Deleted once the list runs out. Any other stretch is cut off at the start of the next skipped range, or at the end of the snapshot range, and handed to the tag aggregator for classification.

The problem is only the naming. The parameter is whitespaceRanges, and the cursor variables are whitespaceIndex and whitespaceRange. Nothing in the logic cares whether the text is whitespace. It treats each range as an opaque block to be replaced by a spacer, which is what collapsed or hidden text is. The spacer-tag match, where an intra-text spacer tag covers exactly the same range, makes that plainer still: these are ranges the view collapses, possibly with an adornment drawn in their place. So the names work against the reader.

I will rename the parameter to collapsedRanges and the locals to collapsedIndex and collapsedRange, and I will touch every use. That covers the initial fetch, the Contains test, the equality check against the spacer tag's SnapshotRange, the RangeSpacer construction, the offset advance, the fetch of the next range, and the end-offset calculation for plain text runs. I am choosing a straight rename over something more involved. One option is pulling the "fetch next range or Deleted" expression into a helper. Another is reshaping the loop. Either would mix a naming fix with structural edits and make it harder to confirm nothing moved. The SuppressMessage for complexity stays as it is.

The edge cases are the existing ones, and they must stay exactly as they are. A null collection gives Deleted straight away. An empty collection also gives Deleted, because collapsedIndex < Count fails. A range that starts before the snapshot range's start offset is still caught by Contains. A spacer tag at the current offset that does not match the range is not consumed in the collapsed branch, and the later code moves past it. The comparisons and the order of the index increments must come through the rename unchanged.

Beyond this file, I need to check callers. If any call site passes the argument by name, as whitespaceRanges:, the rename breaks the build and that site must be updated. The method is internal, so the search stays inside the assembly. Comments or documentation elsewhere that describe this argument as whitespace are also worth a look, but I won't assume they exist.

Since behaviour should not change, tests should pin down the current output. For a line with no collapsed ranges, the runs come only from classification. For a line with one collapsed range in the middle, there is a text run, then a RangeSpacer covering exactly that range, then a text run. When an intra-text spacer tag's range equals a collapsed range, that tag is attached to the spacer. When the collection is null, the routine behaves like the empty case. If these tests pass before and after, the rename is confirmed.